The console's remove-item command keeps the amount it takes out in a variable named `dropped`, but the command removes items from storage rather than dropping them. The name should say what the value is, so the code reads clearly. The command's behaviour and replies must not change.

Today the command reads the held count with `storage.getCount`, takes `Math.Min(count, have)`, and returns "The player has no …" when that is zero or less. Otherwise it calls `storage.Reduce` with that amount and reports "Removed N× … ; M left." using a fresh `getCount`. The surrounding comment already says "removes" and the reply says "Removed", so only the name `dropped` is out of step. It suggests a drop onto the ground, which never happens. I am renaming it to `removed`. I am not restructuring anything, because the clamp, the zero guard and the post-Reduce count are already right.

Nearby code gets similar tidy-ups: vague names like `item` and `text2` become descriptive ones, and redundant `(object)` casts go away. Each of these is purely cosmetic. A test should pin that asking for more than is held removes only what is held and reports the remainder. It should also pin that asking with nothing held returns the "has no" message, leaves storage untouched, and keeps both strings exactly as they are.